The contact information user control still refers to the agent dataset under the namespace DiversityAgents.Datasets. The dataset now lives directly in DiversityAgents, so the designer code no longer resolves. The project should build again, and a small example launcher should be able to host the control and show an agent's contact details.

The designer part of ContactInformation creates its `dataSetAgent` field with `new DiversityAgents.Datasets.DataSetAgent()`. It also declares the field as `Datasets.DataSetAgent`. The typed dataset is probably now generated in the root `DiversityAgents` namespace, so both references point at a type that is no longer there. I could put back a `Datasets` namespace or add an alias. It is simpler to point both places at `DiversityAgents.DataSetAgent`. Inside `DiversityAgents.UserControls` the short name `DataSetAgent` already resolves for the field declaration. The binding source setup that uses `dataSetAgent` stays as it is, because only the type's namespace changes.

Other user controls and forms that referred to `Datasets.DataSetAgent` probably need the same fix, and I still need to look through them. Once it compiles, the example program should be able to construct `ContactInformation` with an agent ID and 0 and show it docked in a form. A quick check is to run that launcher with a connection string and an AgentID and confirm that the contact fields fill in.